When the server refuses to publish a document, for example because it already holds one under the same title, the user only sees a generic "could not publish" message. They should instead be told that the server refused it, why, and which title is involved.

Today the UploadCompleted handler on the upload queue has two branches. With no error it shows the published URL. With any error it shows the generic message 1610 built from e.Error.Message. A refusal from the server arrives as an UploadDocumentException, which carries Metadata and Url, and both get lost behind that generic text. I want to add a separate branch for that exception type, checked before the generic fallback. It uses a new localized string, 1613, saying the server rejected the document, and appends the Metadata (the server's reason or the title of the existing document) and the Url. Other failures keep the old message.

The test extends the existing publish test. After the first upload lands in the portal folder, it uploads a second document under the same title through UploadDocument. It then reads msgbox_text from the captured message box and checks that the text contains "rechazado" and the title. That relies on the server putting the duplicate title in Metadata, which probably still needs a look.